Releasing the right mouse button over an ELButton should not count as a click. Today it appears to act like a left click: the Click event fires, and a button with a DialogResult closes its dialog. That means a stray right-click can confirm or dismiss a form. Only a left-button release should activate the button.

I think ELButton's mouse-up handling checks only whether the pointer is still inside the button, not which button was released. If so, a right or middle release over it raises Click. It would also push the button's DialogResult onto the parent form. I still need to read the handler to confirm this. The fix is to make the activation path require MouseButtons.Left, rather than filtering in Click subscribers or on the form. Filtering there would leave the DialogResult side effect in place. Keyboard activation and PerformClick should not depend on the mouse button, so I will leave those paths alone. The existing radio test, which expects two clicks, still has to pass.

For the test, I host an ELButton with DialogResult.OK on a shown form and move the pointer inside it with the Input helper. Then I deliver a right-button MouseEventArgs. The Input helper probably has no right-button release, so I call the protected OnMouseUp through reflection. The test must confirm that no Click is counted and that the form's DialogResult stays None.